On the coverage traceability item, when a recycled view holder is bound to a different item, its nested lists of test runs and defects keep showing stale content from the previous item. The expanded runs and defects should always match the item currently bound.

The bind code clears the TraceabilityRuns and TraceabilityTestDefects collections and refills them from ViewModel.TestRuns and ViewModel.TestDefects. It then sets the expand arrow's visibility. Nothing tells the nested adapters that their backing lists changed. So TraceabilityRunsAdapter and TraceabilityDefectAdapter probably still render what they showed for the earlier item. They may also hold stale item counts, which can throw inconsistency errors once the view holder is reused.

The fix is to call NotifyDataSetChanged on both adapters right after their lists are repopulated. Finer calls like NotifyItemRangeChanged would need diffing of old and new contents. A full rebind is simpler, and these sublists are probably small. Empty lists need care: the adapters should still be notified so that old rows disappear even when the arrow is hidden. A test should bind one holder to an item with runs and defects, then rebind it to an item with different or empty lists, and check the nested adapters' item counts and rows.